The Block() and Link() scene builders in Scenes start with the same scaffolding, copied by hand. Each creates an inactive "<Name>Prefabs" root and an inactive "<Name>Scene" root. Each adds a MainController with an empty musicByWorld. Each attaches the dialog controller. Because the two copies can drift apart, a fix made in one program's setup can easily be missed in the other. I want this shared scene-1 setup defined in one place and used by both builders, with no change to the objects either scene ends up with.

Right now Block() and Link() each do four things before their own content. They create a prefab root named from the program ("BlockPrefabs" / "LinkPrefabs") and deactivate it. They create a scene root ("BlockScene" / "LinkScene") and deactivate it. Under that root they add a "MainController" with musicByWorld set to an empty Music.Type array. Then they call DialogControllerObject with the root and prefab transforms. The only difference between the two copies is the name prefix. Everything after that is specific to each program, such as the Game and CellPrefab in Block, or the Canvas and GameManager in Link.

I'll pull that prologue into a private static helper that takes the name prefix. It returns the scene root and hands back the prefab root through an out parameter, because both callers need prefabs.transform later. A small struct or tuple would also work, but an out parameter keeps the call sites closest to what they are now. I'll leave `Transform r = root.transform` and the final root.SetActive(true) in each caller. That way, activation still happens only after all children are built.

The order matters. The prefab root must exist and be inactive before anything is parented under it. MainController and DialogController must be created before Link's Canvas and GameManager, because those are currently added after both. Children therefore keep their current positions in the hierarchy. A test should build each scene and check several things: the root and prefab object names, that MainController and DialogController sit under the root, that musicByWorld is empty, and that the prefab root stays inactive.